In the articles form (Frm_Articoli), the grid stops showing the description column, and the hidden id is no longer there for code that reads the selected row. The table now names these columns IdArticolo and DescrizioneArticolo. The grid should show descriptions again and carry each row's id as before.

The grid uses a DataGridTableStyle mapped to "A_Articoli". Its column styles are bound by MappingName: CC1 maps to "Id" with Width 0, so the id is hidden but stays in the bound rows, and CC3 maps to "Descrizione" with width 180. A DataGridTextBoxColumn whose MappingName matches no column in the source is simply not shown. With the fields now called IdArticolo and DescrizioneArticolo, CC3 silently disappears and CC1 binds to nothing. I only change the two MappingName values. The HeaderText values "Id" and "Descrizione" and the widths stay the same, so users see no difference. Aliasing the new columns back to the old names in the query would also work, but it would hide the rename instead of following it.

Other code in the form probably still reads "Id" or "Descrizione" by name. For example, code that gets the selected row's id from the current row, or a filter on the description. These need a check and the same rename. CC2 and the other styles should also be checked against the new schema. A test should bind a table with the new column names and confirm that the description column shows and that the hidden id is readable from the selected row.